The plot control misbehaves in three ways. When a data assignment fails, the control keeps a sample count and plot count that no longer match its display buffer. Every repaint of the plot area allocates clip regions that are never freed, so long-running screens slowly leak GDI resources. Autoscaling is also wrong at the edges: with no visible samples the Y axis jumps to absurd limits, and a flat negative signal gets inverted limits (max below min). The control should stay consistent after a failed assignment, free its resources, and always produce sensible axis limits.

In the data-assignment method, the success path refreshes the display buffer with UpdateDisplayBuffer and runs RunBlock. The failure path does nothing, yet by then m_plotCount and m_sampleCount may already have been changed during the call. The display buffer, though, was built with the plot count from before the call. Later drawing or index arithmetic then works from numbers that do not describe the buffer. I will capture m_plotCount right after m_exceptionNotification is cleared, at the top of the method. In a new else branch I will restore it and set m_sampleCount to 0, so a failed assignment counts no samples. I am not adding a full rollback of the buffer state. The buffer itself was never rebuilt on failure, so restoring the count it was built with is enough. The index recalculation that follows still runs, so a test should assign bad data after good data. It should check that the plot count is unchanged, the sample count is zero, and a repaint does not throw.

In the plot-drawing routine, the clip is set twice with g.Clip = new Region(...). Neither Region is ever disposed. The Region returned by the g.Clip getter into rOutside is a copy that is never released either. Using g.SetClip with the rectangle avoids creating Region objects of my own. After g.Clip = rOutside restores the outer clip, I can dispose rOutside, because the setter copies the region into the Graphics. The rest of the drawing, including writing the inset rectangle back to PlotRectangle, stays as it is.

In autoscaling, dvalMin and dvalMax probably start at opposite extremes and only close in when a sample is visible. With no visible sample, dvalMin is greater than dvalMax, so delta is negative. Math.Abs(delta) > 0 is then true, and the axis gets limits padded from those extremes. I will check dvalMin > dvalMax first and leave the axis limits untouched in that case, since there is nothing to scale to.

The other bug sits in the equal-value branch. It pads by 0.1 times the value itself, which only widens the range for positive values: a constant -10 yields MaxValue -11 and MinValue -9. Padding by 0.1 times Math.Abs of the value widens the range on both sides whatever the sign. Tests should cover an empty visible window (limits unchanged), a constant negative series (max above min), and a spread range such as 20 to 70. Under AutoScale.Both that range should still give 15 to 75, as the existing comment states.